The power-launch value table is built with code that is hard to read. It has opaque names like loc3 and loc4, and it converts speed to a float through string parsing plus an added zero. Make it readable and direct without changing the values produced for any speed.

Right now the loop in ViewPowerLaunch computes a step as 1 divided by float.Parse(speed.ToString()) plus float.Parse(0.ToString()). It then pushes a running value from 0 while that value is at most 1, adding the step each time. The string round-trip and the added zero do nothing useful. They also obscure intent, and parsing a formatted number can depend on culture. I cast speed straight to float instead, and rename loc3 and loc4 to step and fraction so the loop reads like what it does. I am not reworking the later fix-up that forces 0.5 and 1, and the `step == 0` guard stays as it is.

This is probably safe for an integral speed, since the cast gives the same float as parsing its text. I should still check speed's declared type before relying on that. A test should capture _valueArray for several odd and even speeds and confirm it is identical before and after, in length and in each value. The same naming cleanup is happening elsewhere, for example pLevel becomes savedLevel in MetaHeroProgress.decode.